The event on ItemDetailedView that fires once the description page finishes sliding into view is named with a misspelling ("Openned"), and so are the helper that raises it and the tutorial handler that listens for it. Anyone subscribing has to reproduce the typo. The spelling should be corrected to "Opened" everywhere it appears, and the tip should still hide when the description opens.

At present, SnapToRight tweens ScrollContent to x -497 over 0.25 s and then calls RaiseDescriptionOpenned when the tween completes. That helper null-checks DescriptionOpenned and invokes it. OpenItemDescription subscribes OnDescriptionOpenned in its enable path and unsubscribes it in OnDisable, and the handler hides the TipScript. The only problem is the misspelled name, which has spread into the public API, into a comment, and into a subscriber.

I am renaming the event, the protected raiser and the comment text to "Opened". I am not keeping an obsolete alias for the old name, because a forwarding event adds complexity and the subscriber I know of is being updated alongside. The raise logic and the tween timing stay exactly the same. In OpenItemDescription, the += and -= must both name the new event and the renamed handler, so the unsubscribe keeps matching the subscribe. Other scripts, subclasses that override or call the raiser, and any serialized UnityEvent references may still use the old name, so I should search the whole project for "Openned". Testing only needs to confirm that the project compiles and that the tap tip still hides once the description slide finishes.